In Vaporize, the local that holds how far the object has faded is called `num`, which says nothing about what it means. The value should get a descriptive name so the fade calculation and its comment are readable. Runtime behaviour must stay exactly the same.

Vaporize decrements `currentVaporize` on each hit. It divides that by the negated `level.vaporizeHit` into a float called `num`, then sets the sprite alpha to 255 minus 255 times that value. The comment already explains that after k of vaporizeHit hits the value is k/vaporizeHit, so it is the fraction of the fade. The name `num` hides that. I'm renaming it to `fraction` and updating the comment to match. I'm leaving the arithmetic alone, including the odd `1f *` and `0f -` forms, so the result stays bit-for-bit the same. This is a pure rename.

The same vague names, like `num`, `component` and `m`, were replaced across other CustomAction and controller classes, so Vaporize gets the same treatment. The existing constraint remains: vaporizeHit must be non-zero. A test would check that after k hits the alpha equals 255 minus 255 times k/vaporizeHit. It would also check that removal still happens once `currentVaporize` reaches `-level.vaporizeHit`.